In staged bin transfers, a line newly pulled from a bin gets its counted quantity saved straight away, not recorded as the amount still to be put away. Also, the bin field can end up disabled when the items have no bins. Pulled lines should behave like lines already held, and the bin field should always stay usable in this program.

When a scanned code isn't found, the code sets the bin, adds a new item, looks it up again and calls SaveQuantity(false). For pulling, that is wrong. The line should carry tmpQty as its expected quantity, so that putting away later checks against it the same way it does for lines that already exist. So in the Pulling direction I'll call GlobalInfo.Items.UpdateExpected(tmpQty), and the other direction keeps SaveQuantity(false). I still need to check that UpdateExpected doesn't also need a saved quantity on the line.

Separately, after CloseLookup, tbBin.Enabled depends only on tbBin being visible and Items.Bins being Yes. Staged bin transfers enter every line with its bin, so I'll also enable the field when gblProgram is eStagedBinTransfers. The clear routine elsewhere, which uses AnyBins(), needs the same exception, or the field would flip back off after clearing. Tests should pin down that a new pulled line holds the right expected quantity with nothing saved, and that the bin field stays enabled for items that have no bins.